The heal trigger skill drops the fractional part of its heal amount before sending it to the target, so a fractional setting heals less than configured, and anything below 1 heals nothing. The target should receive exactly the amount set on the skill.

Right now the trigger casts SP_PERSENT to int before sending "GetHeal" to the collided object. The cast truncates toward zero, so 2.7 arrives as 2 and 0.5 arrives as 0. That is the only place the amount is altered, so I will pass SP_PERSENT as it is. The comment notes it defaults to 0, and that case still heals nothing. Because the message uses DontRequireReceiver, targets without GetHeal are still ignored. Trainer_Skill sends the same heal with the same cast, so I change it the same way, or the two heals would disagree.

The risk is on the receiving end. SendMessage passes the value through untyped, so every GetHeal method still needs a look to confirm its parameter type accepts the un-cast value and does not truncate it again. A test should confirm that a fractional SP_PERSENT reaches GetHeal unchanged and that a value of 0 still changes nothing.